The members of the permission object type enum are named Branch, Computer, Terminal, UserGroup and User. These read like the entity types themselves, not like the scope a permission is stored at. Branch-level rights are really the global rights of a branch, which the data access calls already reflect. The option type enum has the same problem. The members should be renamed so that each one names its permission scope, in the same style as the option types, and every use in the permission manager should follow. Stored data and message body keys should not change.

The permission manager switches on PermissionObjectType in three places. When a permission is set in memory, the type decides which collection it goes into: BranchPermissions, ComputerPermissions, TerminalPermissions, UserGroupPermissions or UserPermissions. When the manager builds the permission-updated network message, the type decides which id key goes into the body: BranchId, ComputerId and so on. When it handles an incoming message, Branch triggers a full LoadDataValues, and Computer triggers a reload only if the id matches this session's computer. The save paths for computer, terminal, user group, user and branch links also call SendPermissionSetUpdatedMessage with the matching member.

The trouble is only naming. Members like Computer or User read as the entities, not as the permission scope. Branch is the least clear of them, because the link calls it sends with are UpdateBranchGlobalRightLink and its siblings. The rename goes to GlobalPermission, ComputerPermission, TerminalPermission, UserGroupPermission and UserPermission. OptionType gets the parallel treatment, with GlobalOption, ComputerOption and so on, so the two enums read alike.

I am keeping this a pure rename. I could fold the repeated per-type blocks into one table keyed by type, since the code clearly repeats the same update, add and create steps five times. But that would mix behaviour changes into what should be a mechanical change. The collections keep their names, and the body keys stay BranchId, ComputerId, TerminalId, UserGroupId and UserId. Receivers read those keys as-is, and the stored links do not depend on the enum at all. The comments that describe branch handling still hold, because only the member name changes, not what a branch-level change does.

The one real edge case is the wire format. The handler rebuilds the type with Enum.Parse on the "PermissionObjectType" body entry. The sender probably writes the enum name there, the same way the options code appends optionType directly. That means the text on the wire changes from "Branch" to "GlobalPermission", and from "Computer" to "ComputerPermission". A process built before the rename would throw on Enum.Parse when it gets a message from one built after, and the reverse holds too. Every process exchanging these messages therefore has to be updated together, and I should check how the body entry is actually serialized. The same holds for OptionType messages.

Beyond this file, the enum declarations themselves have to change, and every other reference across the solution must be updated, including in the options code. A text search for the old member names qualified by the enum name should catch these. Unqualified uses or string comparisons against the old names would not turn up in that search, so they still need a look. Anything that persists the enum name, such as settings or logs that are parsed back, also needs checking.

A test should pin down the round trip. Send a permission-updated message for each type and parse it back with the handler's Enum.Parse, and the same member should come out. The body should carry the same id key as before for each type. On receipt, GlobalPermission should trigger a full reload, and ComputerPermission should reload only for the matching computer id. Setting a permission of each type should land in the right collection, in each of the three cases: existing entry, missing right, and missing object.